Several methods in GameData, and similar spots elsewhere in the project, assign a value to a local variable only to return or use it on the next line. This adds noise. Simplify these spots so they read directly, with no change in behaviour, to make the code easier to maintain.

In GameData I have three methods with the same pattern. getOriVideoSavePath builds a path string into videoPath and then returns it. The vector parser builds a Vector3 into result and then returns it. getFlashLightState stores the PlayerPrefs.GetInt value in state and then casts it to FlashlightState on return. None of these locals is read twice or changed in between, so I can return each expression directly and the result stays the same. For the flashlight method I keep the cast on the GetInt call, with the same key and the same eOff default.

This is part of a wider cleanup. In other files I am replacing hand-built Quaternion setup with Quaternion.Euler, and copies of transform.position made field by field with the value itself. Vector3 is a struct, so assigning it copies it anyway. I am not touching the parsing culture or any formats. No new test is needed. The existing behaviour of these getters is what any check should confirm: the returned path, the parsed vector, and the default flashlight state should all be unchanged.